The Ethernet driver for the ICC4C PWM device hardcodes its read timeout, connect timeout and reconnect limit as bare numbers inside the connect logic. These values should instead come from the SDK's shared constants, so that they are tuned in one place together with the other SDK-wide settings.

Right now `Connect` in `Icc4CPwmEthernetDeviceDriver` builds a `TcpClient` with a `ReceiveTimeout` of 2000 and waits 3000 on `ConnectAsync` to port 5000. If the client is not connected and `_reconnectAttempts < 1`, it increments the counter and calls itself again. So there is exactly one retry, and nothing in the code explains any of those numbers. The same cleanup is going on across the SDK, where literals like the EEPROM unlock value, the connected-check interval and the serial-number prefixes are moving into `Icc4CPwmModuleSdkConstants`. The driver should read from the same place, under `EthernetConstants`: `EthernetReadTimeout`, `ConnectionTimeout` and `ReconnectAttempts`. That means importing `ICC4cPwmSdk.Utils`.

I leave port 5000 as it is. The recursion-based retry stays too, because this is a refactor, not a behaviour change. The constants probably need to keep 2000, 3000 and 1 so that the comparison still allows only one retry. A test should pin that down: against an unreachable address, `Connect` makes exactly `ReconnectAttempts` retries and then gives up. It should also confirm the client's `ReceiveTimeout` equals the constant.